A test in SystemTests writes a fake "Pets" cache file next to the saved version info and then leaves it on disk. The stray file can leak into later tests that load pet data, making them order-dependent. The test should clean up after itself, even if loading throws.

The test saves a VersionInfo and checks that its file mentions "Pets". It then writes a one-row JSON "Pets" file into the same directory as saved.fullPath and calls new PetTable().loadDatas(). Finally it asserts PetTable.GetData(9) is not null. Nothing ever deletes that file. Other tests probably read the same directory, for example the DataTests case that reloads Wealth and weapons from saved data. They could then pick up a one-entry pet table.

I'll keep the path in a local and wrap loadDatas in try/finally so the file is deleted whether or not loading throws. A test-wide teardown would also work, but only this test creates the file, so local cleanup is simpler. The assertion stays after the finally. Once loadDatas has run, the data is probably held in PetTable's static state, so GetData(9) should still find the row after the file is gone. That is worth confirming.